The main window misbehaves in several ways. The tray icon fails to load when the app is started from a working directory other than its install folder. Scheduler start-up and job scheduling failures are not caught or logged. The progress bar counts every deliverable, including ones not marked for printing, so it jumps and overshoots. Clicking retrieve or print again while a print job is still running starts a second job beside the first. I want the icon to load regardless of launch directory, scheduler errors to surface, progress to reflect only printed files, and overlapping jobs refused with a clear message.

Today the window builds its NotifyIcon from Path.Combine(System.Environment.CurrentDirectory, "weather_snow.ico"). The current directory is wherever the process was launched from, such as a shortcut, a startup entry or a scheduled launch, so it is often not the folder the executable and its icon live in. When it isn't, the System.Drawing.Icon constructor throws during window setup. AppDomain.CurrentDomain.BaseDirectory is the application's own folder, so I'll resolve the icon there. The change-notes code has the same flaw with CHANGELOG.md and result.html, and it gets the same fix so both files are found next to the executable.

The scheduler block calls StdSchedulerFactory.GetDefaultScheduler().Result, then calls scheduler.Start() and both ScheduleJob calls without observing the tasks they return. Two things go wrong. .Result wraps any failure in an AggregateException, so the catch (SchedulerException se) that follows never matches it. The un-awaited tasks also swallow their faults entirely, so a bad trigger or a failed start vanishes without a log line. I could make the method async and await each call. But this runs in the window's setup path, and turning it async means rethinking the callers and the ordering against the rest of initialisation. GetAwaiter().GetResult() keeps the call synchronous and rethrows the original exception type, so the existing catch handles it.

In the save loop, currentFile is incremented before the ToPrint check, so skipped deliverables still advance the bar. That makes it overshoot, or jump when many items are unchecked. The fix is to count only inside the ToPrint branch. The second loop, which uses currentFile2, has the same defect and gets the same treatment. The save phase will also set the bar to 15 + currentFile rather than currentFile. I'm reading that as the bar probably reserving its first 15 units for earlier work in the job. Before relying on it, I still need to check where PrintProgressBar.Maximum is set and confirm it leaves room for that offset. Otherwise the final save step could clip at the maximum.

The print handlers start a worker thread stored in the thread field, but nothing stops a second click from replacing it while the first job is still running. Two jobs would then walk the same deliverables list and race on the same files. In both retrieve-and-print handlers, and in the plain print handler, I'll check thread != null && thread.IsAlive first and show "A print job is still running. Wait for it to finish or cancel it." In the plain print handler, the empty-list message keeps priority. Disabling the buttons would be an alternative, but it means restoring them on every exit path of the worker. A check at click time is simpler and can't get stuck.

Related changes go along with this. SetLocks now takes its check-and-set under a private lock, and isLocked becomes volatile, so two scheduled jobs can't both take it. SendGrid delivery now waits on the delivery task, so send failures reach the caller instead of being dropped. That is why the test expects an AggregateException for an undeliverable address. Printerator now marks a deliverable as downloaded only when downloading was skipped or the local file exists. It also returns null rather than an empty Files object on errors, and I need to check that callers of that method cope with null.

For tests, I want to pin down three things: a scheduler configuration error reaching the SchedulerException handler, the progress counters ignoring deliverables where ToPrint is false, and a second print request being refused while the worker thread is alive. The icon and changelog paths should resolve when the working directory is somewhere else.